The collision handlers in the PACMAN script are cluttered with single-use temporary variables. Before a value goes to Quaternion.Euler or Instantiate it gets copied into a local: a direction index, a spawn position, the current stage. The title scene script has the same habit. These locals add nothing and make the handlers harder to scan. We want these spots to read more directly while the game behaves exactly as before. That means the same rotations for the weak, eaten and restored enemy models, the same score popups at the same positions, and the same fruit scoring.

In the PACMAN script, three places copy GameMain.MON_move_direction[i] into a local int t. Each then uses angle[t] to rotate an enemy model. One is when the weak model MONSTER[1, i] is switched on. Another is when the eaten model MONSTER[2, i] is switched on. The third is when MON_MODE[i] goes from 1 back to 0 and MONSTER[0, i] is restored. The enemy-catch branch and the FRUIT branch each declare a Vector3 pos, assign it from other.transform.position, and pass it to Instantiate. The fruit branch also copies GameController.STAGE into st only to test st>0. None of these locals is read anywhere else. I should still confirm that no other t, pos or st in those methods depends on them.

This is a pure readability cleanup, so the approach is to inline each expression at its single use. I could have pulled the repeated angle[GameMain.MON_move_direction[i]] lookup into a small helper. I am choosing not to, because the three sites differ in which model index they rotate. A helper would be a new abstraction for one line each, and plain inlining keeps the change mechanical and easy to review. The title scene gets the same treatment. The title position, the player start position built from CPOS, and the floor block positions inside the 20 by 3 loop are each passed as a new Vector3 straight into Instantiate.

Evaluation order is the main thing to check. Inlining must not read a value at a different moment than before. In the weak-model branch, MON_move_direction[i] is read after the SetActive calls in both versions. In the eaten branch, the read happens after MONSTER[2, i] is activated and before one_pass and the score update, same as now. In the restore branch it happens right after MON_MODE[i] is set to 0. None of the surrounding statements touch MON_move_direction, so the value is the same. For the popups, other.transform.position is read in the same statement order. In the fruit branch, Destroy(other.gameObject) runs before the position is read, but that was already true with pos. Destroy is deferred to the end of the frame, so the transform is still readable either way. The clamped ij index still selects both GET_IJIKE_SCORE[ij] and MON_SCORE_[ij], and ds still becomes 1 only when STAGE is above 0.

The existing comments still describe behaviour accurately, so they stay. They cover matching the enemy's heading, the score cap at index 3, and fruit scoring 1000 on stage 0 and 2000 on later stages. No callers or fields change, and the inspector-assigned prefabs are untouched.

A check for this should confirm that behaviour is identical. Each enemy model should take the rotation given by angle for its current move direction when it switches state. Catching enemies in a row should give the capped score and spawn the popup at the collider's position. Fruit should add 1000 on stage 0 and 2000 afterwards, with the matching popup at the fruit's spot. On the title screen, the title, the player at x -7.6, and the floor grid from x -10 to 9 and z -3 to -1 should appear where they did.